The valve-position report tables in the subcontroller report code depend on an import of the RCIdManager namespace, and refer to ReportTableFormat by its bare name. Both valve report builders should compile and resolve the valve table formats without ambiguity, and without depending on RCIdManager.

Right now this report builder imports Calvetix.UniversalControl.AbstractInterfaces.RCIdManager alongside Calvetix.LCDriver.DataHelper. It creates the valve table format through the bare name ReportTableFormat.TableValvePosition. Probably nothing here uses RCIdManager any more. Meanwhile a bare ReportTableFormat depends on how the imports and enclosing namespaces happen to resolve, and that can become ambiguous or point somewhere unintended as the project grows. I want to drop the unused import and name the format through DataHelper.ReportTableFormat. That ties it to the DataHelper helper, which the file already imports. I prefer that to an alias because it is local and easy to read.

The sibling report file has the same pattern. In that file, both the construction of TableValvePosition in the degassing-unit branch and the type check against TableValveWithRinsePump need the same qualification. Otherwise the rinse-pump branch could silently stop matching. The table ID, which is the section ID with the valve letter appended, and the resource lookups stay as they are. A test should build each valve report and assert that the table format is the DataHelper TableValvePosition. It should also assert that a solenoid valve with a rinse pump still enters the rinse-pump branch.